When OBS reports its output inactive or paused, the recorder closes the capture. If that close fails, the monitor's catch faults a context that is already stopped, and the close error never reaches the command loop, which is meant to report it. Separately, if stopping fails during disposal, the service never finishes shutting down: the command channel stays open and the monitor keeps running. A failed stop or close should still be reported once, and shutdown should always finish.

Today the monitor's status check treats an inactive or paused OBS output as an external stop. It sets ctx.Run.HadError, disarms and closes the capture, and wraps all of this in a catch that calls FaultAsync(ctx, exception.Message). When the close itself throws, ctx is already stopped, so FaultAsync runs on a finished context and swallows an error that should go to the command loop. I'll add an exception filter, when (!ctx.Stopped), so only failures that happen before the context stops are faulted here. Later ones pass through to the command loop, which reports them. A filter is better than checking inside the catch and rethrowing because the exception is never caught, so its stack stays intact. The same filter goes on the matching catch in the sibling implementation, with a short comment on each.

DisposeAsync currently runs StopAndWaitAsync and then does its teardown in sequence, so an exception from the stop skips all of it: disposed stays false, commands.Writer is never completed, commandTask is never awaited, and shutdown is never cancelled or disposed. I'll move the teardown into a finally block so it always runs, and the stop's exception still propagates afterward. disposed must still be set only after the stop, because the stop posts a command. Tests should check that a throwing close in the monitor does not cause FaultAsync on the stopped context, and that the error surfaces through the command loop. They should also check that DisposeAsync with a failing stop rethrows, ends monitorTask, and returns early on a second call.